Locking or unlocking a card that is in a formation or equipped updates it on screen, but the new lock state is never saved. After a reload, those cards revert to their old lock state. The lock change should persist for every card, including ones in use.

In the lock handler, the selected card's OwnCardData gets Locked and CardItem.lockUp set to the new status. Then the code checks formationCollection.ContainFromCharacter and an equipped case, and returns early for those cards so their prompt stays as it is. The OwnCardService.SaveLock call comes only at the very end, after the prompt is reassigned. So any card that takes an early return changes in memory but is never stored. The nearby comment even says those cards return before SaveLock runs.

The fix is to call SaveLock right after the in-memory fields are set, before any branching, and drop the trailing call. I don't want to copy SaveLock into each early-return branch, because any new return path would need the same copy. Keeping the early returns matters, since they exist so that in-use cards keep their prompt. A test should lock and unlock a formation card and an equipped card and check that SaveLock gets the right Id and status, and that their prompt stays unchanged.